When a return has no eligible expenses on the two L28 expense lines, the proportional split of the capped L28 divides by zero. This yields non-finite values in L28_1N and L28_2N instead of sensible amounts. The split should produce zero for both lines in that case.

Right now the code splits the capped L28 across its two expense lines. It divides each line, L28_1 and L28_2, by eligibleExpenses and passes the ratio to DolMultiplyQC. When eligibleExpenses is zero, those ratios are probably NaN or infinity for doubles. That bad value then lands in L28_1N and L28_2N and spreads into later calculations. There are no expenses to split, so zero is the right answer for both lines. I'll guard each assignment with the existing Zero helper. It likely treats values near zero as zero, which also covers tiny rounding leftovers.

I'm putting the check at the point of the split rather than changing how eligibleExpenses or L28 are computed earlier. That keeps the fix local and leaves the capping logic alone. The else branch is a separate path and stays untouched. A test should use zero eligible expenses and check that both split lines come out 0.0 and are finite. A second test should confirm that a normal nonzero case still splits in proportion.